The switch software management class no longer builds against the current shared search utilities and schema definitions. The search operator members it uses and two schema field names it refers to (one on the switch feature/software association, one on the switch feature dependency) have been renamed elsewhere. Neighbouring classes are already being updated. Please bring this class in line so the project compiles again. The feature-code listing by software load, feature code details, custom fields, custom field lists and dependencies must return the same records as before.

Today this class builds its queries from Unique.Utilities.Search.Group objects. It creates them with SearchOperator.OR_ or SearchOperator.AND_ and fills them with Search.Item entries whose field names come from the Schema classes. Two of those field references are SwitchFeatureSoftwareAssociation.Fields.SwitchFeatureCodeGUID, used while walking the association rows, and SwitchFeatureDependency.Fields.DependantSwitchFeatureCodeGUID, used when listing dependencies for a feature code. The sibling classes are moving to SearchOperator.[OR]/[AND] and to association field Code_GUID. So the old member names are probably gone, and this file breaks the build.

The operator members become OR and AND. These are reserved words in VB, so each reference has to be bracket-escaped as [OR] and [AND]. I'll write them that way at all five Group constructions: the OR group over association rows, the AND group for the single feature code, the AND group for custom fields, the OR group for custom field lists, and the AND group for dependencies. The sibling export code does it the same way, so the style stays consistent.

For the association lookup I switch the row indexer to Fields.Code_GUID. That matches what the SwitchFeatureCode export path now reads from the same association table. The dependency filter becomes Fields.CodeGuid. This is the one rename I want to confirm against the schema before trusting it. The old name said plainly that it was the dependant side of the relation. I need to check that CodeGuid maps to that same column and not to the "depends on" side. Otherwise the dependency list would quietly return the reverse relationship and still compile.

I'm keeping the query shapes as they are rather than restructuring anything. The call sites already follow the right pattern: build a group, put it in the ModelState hash under "SearchController_SearchGroup", call ProcessRequest, and merge the result DataSet. Only the names are stale. I also leave SwitchFeatureCode.Fields.GUID alone even though sibling code writes Guid. VB identifiers are case-insensitive, so that spelling resolves either way. One item still needs a look: the custom field search still uses SwitchFeatureCodeCustomField.Fields.SwitchFeatureCodeGUID, while the export code in the custom field class now uses Fields.CodeGUID. If that field was renamed too, this file will still fail to compile there. I'll check the schema and adjust if needed.

Behaviour at the edges should not change. If the association table has no rows, the OR group stays empty, just as before. The custom field list loop still relies on the earlier merge having put a "SwitchFeatureCodeCustomField" table into v_ReturnDS. The comment there stays true, and a missing table would still throw, as it does now. I don't touch the DataSet table names used to read results, since nothing here indicates they changed.

A test should confirm the following. Listing feature codes by software load returns exactly the codes linked through the association rows. Fetching details for one feature code returns its code row, custom fields, custom field list entries and dependencies. The dependencies returned are the ones where that code is the dependant. A case with no associations should produce whatever the empty OR group produced before, not an error.